Best times get mangled on devices whose locale uses a comma as the decimal separator, such as Danish. When a player logs in with Facebook, their own scores, their friends' scores and the times they upload are written and read in the phone's locale. The server and the semicolon/comma-delimited score strings expect a decimal point. A time like 30.5 can go out as "30,5", which breaks the comma-split records, or come back as the wrong value. Times should always be sent to and read from the server with a point, whatever the device's regional settings.

Right now every float that crosses the wire goes through the current culture. The friend-score loop calls float.Parse on levelData[2]. The sync that reads the user's own scores calls float.Parse on levelData[1]. When building the upload strings, bestTimes is made by plain string concatenation of level.bestTime, which calls ToString implicitly. The single-level update builds timeSpent with bestTime.ToString(). Under a culture like da-DK, ToString gives "30,5" and float.Parse expects a comma. The records themselves are split on ',' and ';', so a comma inside a time corrupts the record. A point coming back from the server is also misread under that culture.

The cause is culture sensitivity, not the format, so the fix is to use CultureInfo.InvariantCulture at each of these points. I'll add the System.Globalization import. Both parses get the invariant culture, and every float-to-string conversion headed for the server becomes an explicit ToString(CultureInfo.InvariantCulture), including the two concatenations of level.bestTime, which are easy to miss because the conversion is hidden. I could set the thread culture globally at startup instead, but that would also change how times are shown to the player. The problem is narrower than that: only the network boundary needs a fixed format. Changing the delimiter also isn't an option because the server format already exists.

The int.Parse calls on level numbers and medals are unaffected, since plain integers have no decimal separator. The concatenated ints for level numbers and medals don't need changing either. Anything elsewhere that parses or formats server times, such as display code, still needs a look. Display should probably stay culture-aware.

A test should switch CurrentCulture to da-DK and restore it afterwards. It should seed fractional times on the server for the user and a friend, and keep a local fractional best time that is better than the server's. It then logs in and checks three things: the server's score string uses points (for example "1,15.25,2;2,30.5,1;"), the local PlayerPrefs value holds the server's 30.5, and the friend's level data reads 40.25. Finally it solves a level and checks that the uploaded time is exactly the invariant rendering of the stored best time.